The static factory methods that parse font table structures from a stream are all named CheckTreeNode. That name suggests a validation or tree-walking check, but each one actually reads a structure at the current stream position and returns a populated object. Examples include FileToken, XmlFileFactory, PageLoader and its subtypes, EditorSettings, PageConverter, and the OTF tables in neighbouring files. Please give these readers a name that says what they do, consistently across the parsing code, so call sites read naturally and newcomers are not misled. Parsing behaviour must not change.

Every parser in this file exposes a static CheckTreeNode method. Each one takes a Stream, and most also take a rootSession (FileToken's also takes a userDataLength offset base). It reads fields starting at stream.Position and returns a new instance. PageLoader.CheckTreeNode reads an XmlFileFactory header and switches on header.DeleteAddin, from 1 through 5. Depending on the value, it dispatches to ResourceCollection, ComponentTree, PathSettings, ProcessList or QueueSite. ComponentTree and QueueSite in turn call EditorSettings.CheckTreeNode, and FileToken seeks to userDataLength plus an offset and then calls PageLoader.CheckTreeNode. None of these checks anything in the sense the name implies; they are plain readers.

The problem is only naming, but it is pervasive. The same misleading name appears in FeatureRecord, FeatureListTable, FeatureTable, OtfMarkMarkPosTable, OtfPairPosTable, OtfCffTable, OtfGlyfTable, MarkRecord, OtfLigature and others. Anyone tracing a parse has to open each method to learn that it reads rather than validates. I'm renaming them all to Read. That is the conventional verb for a stream-deserialising factory, and it matches the existing ReadUInt32 and ReadUInt16 helpers these methods already use.

I considered names that include the type, like ReadPageLoader, or an instance-style Load. The static-factory-per-type pattern already puts the type in the call site: PathSettings.Read(stream, rootSession) is unambiguous. Keeping a single uniform name also preserves the overload shapes. Some types take (Stream), others (Stream, uint), and FeatureRecord takes (Stream, int, long, OtfFeatureOptions). Those shapes stay as they are, so callers only change the method name.

The rename has to be done across every file in one go, because callers in one class reach into others. Examples are FeatureListTable calling FeatureRecord, MarkRecord calling OtfAnchorTable, and the pair and mark-to-mark tables calling CoverageTable, OtfMarkArray and OtfPairValueRecord. A partial rename would fail to compile. I need to check for any remaining CheckTreeNode references after the sweep, including reflection or string-based lookups, which the compiler would not catch. Anything that is not a stream reader but happens to share the name should stay as it is.

One edge case is overload resolution. Some classes may already have a member called Read, or inherit one from OtfTable. If a base class had a Read with a compatible signature, the new static could hide it or pick up a different overload. That still needs a look, particularly in OtfTable itself. Nothing about argument values changes: for example, the (uint)keywordsCollection - (uint)colorCollection + 2U length passed to PageLoader stays the same. The DeleteAddin switch, seeks and position restores are also untouched. Behaviour should therefore be identical.

For tests, the existing parsing tests should pass after only the call-name updates. I'd want one test feeding a small stream through the PageLoader dispatch for each DeleteAddin value. Each should assert the concrete subtype returned and the stream position afterwards, so any accidental logic change during the edit shows up. A FeatureListTable round-trip should confirm that disabled records are still skipped.